The digg admin page breaks in ordinary use. A search keyword containing characters such as &, # or spaces is cut short or garbled in the redirect. Deleting a record that no longer exists throws an error. Deleting when the browser sent no referrer also crashes. The page should keep the full keyword, tell the admin the record is missing, and return to a sensible page afterwards.

Button_Search_Click builds the redirect by adding sKey.Text to the query string as raw text. Anything like & or # in the keyword changes how the query string is read. I'll pass the keyword through Server.UrlEncode. In Fun_Delete, bll.GetModel(byID) can return null for a stale or hand-typed ID. The code then reads model.DiggPoint and model.Tid for the DiggNumber update and fails with a null reference before any delete happens. On a null model I'll use MessageBox.ShowAndRedirect with a "不存在" message back to Request.Path, then return, so the DiggNumber update never runs.

The final redirect uses Request.UrlReferrer.AbsoluteUri, and UrlReferrer is null whenever no referrer is sent. I'll redirect to ReJumpUrl, the same target the other admin pages are moving to. I still need to check how this page fills reJumpUrl and whether it falls back to Request.Url. Tests should cover a keyword with & and #, deleting a missing ID, and deleting with no referrer.